The material database window does not go away properly when it is done. After a material is picked, when the value falls back to the default Er of 3500, or when Cancel is pressed, the window is only hidden. A stale form lingers in the background as an open form. Every way out of the window should end it the same way, as if the user had closed it.

Right now every exit from Material_Data clears its state and then sets Me.Visible = False. This covers the normal Er selection, the fallback to 3500 for a non-numeric value, the branch with no usable selection, the complex-mue file path and the cancel button. Hiding keeps the form instance alive and listed among the application's open forms. Code or tests that look through Application.OpenForms, for example to find a message box, then also meet this leftover window, and its controls keep their old state. I want each of these exits to call Me.Close() instead, so the window is really finished.

One thing needs care. In the complex-mue path the form now closes before Container_Modelle.Lese_Complex_mue_Datei(Selected_Material_File) runs. Selected_Material_File must still hold its value at that point. I also have to check whether anything in it depends on this form's controls, which Close may dispose when the form was opened with Show. The callers still need a look. Any caller that reuses the same instance after it has been closed and disposed, instead of a fresh or default one, would break. A FormClosing handler that cancels or only hides would also undo the point of the change. A test should pick a material and press cancel, then check that Material_Data is no longer in Application.OpenForms and that Material_Eigenschaften_selected is Nothing.